When a map transition runs, the MapOut event is started, but it does not get to run before the game saves. The tests expect the "マップアウト" line directly before the save message. MapOut event scripts need to run to the end before saving, so their effects are in the save.

In this trigger's map-change coroutine, the code sets the backup map entry and then yields on GameManager.Event.ActivateEvent(ActivateFlag.MapOut). After that it writes mapEntryID and startCamp and calls Serialize. While this runs, triggerObj.motherFlow probably has Utility.JobWait at its front. That wait holds the trigger object's flow, and this probably keeps the MapOut event from finishing, so waiting on it never works as intended. My plan is to call PopFront on the motherFlow just before activating the event and PushFront(Utility.JobWait) right after it. That way the hold is gone only while MapOut runs, and the save still happens afterwards. I could clear the whole flow, as the script-driven path does, but here only the wait is at the front, so removing just that is enough.

The same fix has to go into the player-driven map change and the death/camp path. The death path should only pop and re-push when the flow is Running. The tests should check that the line just before the last "No.0にセーブをしました" is "マップアウト".